Scene tests that wait on slow server replies each have to guard against game time running ahead of the replies. Today each test does this by hand, in a two-step wait with very small frame sizes. Otherwise a timer such as the keep-alive can fire before the replies arrive. The wait helper should handle this itself, so tests can just wait for the condition they care about.

Today RunUntil steps fixed frames of dt game seconds until the condition holds. Nothing ties game time to outstanding HTTP traffic. So ArenaTests.Arena first waits for the account_sign_in_social message to go out, then waits for redGift_getBag with 0.0005 s frames. RedGiftTests does the same and keeps a private Idle check. StartTests uses 0.001 s frames. This boilerplate exists only so a slow reply can't let game time reach the keep-alive. I'd rather make the fix once in Scene. It gets a public Idle(), true when the "[HTTP] Request" and "[HTTP] Response:" counts match. While not idle, each RunUntil frame is capped at 0.001 s.

With that in place, Arena becomes a single wait on redGift_getBag at the default dt. RedGiftTests drops its own Idle and its two-step sign-in. The keepalive test in StartTests can use 0.02 s frames. One edge case: a request logged without a matching response keeps frames tiny until the ten-second real-time limit. The tests should still show that no keep-alive goes out early.